The master look-up control falls short for the transaction screens. Its search window ignores the control's filter, group, account-type, inactive and closing settings, so it offers rows the screen would reject. A screen cannot add a one-off condition when opening the search. Ctrl+F3 cannot open a master's report. Text typed without picking a row is not matched to a row of that exact name. A required field left empty gives no visual hint, and the previous selection is lost. The control should handle all of these so screens behave consistently and users see only valid choices.

Today the control builds the search request from only a few settings: primary and display column names, the master name, the search text, a fetch limit and the name, code and alias option fields. Whatever filter, group, parameter, inactive or account-type settings a screen puts on the control never reach the search. So the window can offer masters that the screen's own rules would refuse. I will fill the request with the filter condition, an extra filter, the group id or groups, the parameter (the product of a unit look-up or the tag of a tag look-up), and the include-groups, show-inactive, account-types and check-closing settings. The request object probably needs matching members, and I still need to check that the search side honours them.

Screens sometimes want to open the search themselves on a given text with an extra, one-off condition. I could add a parameter to the existing search routine, but that routine reads the control's state. It is simpler to combine the one-off condition with the control's standing extra filter using "and", open the search, and put the old extra filter back in a finally block. That way a failing search cannot leave the narrowed condition stuck on the control.

For keys, plain F3 already raises the edit event. Because that branch does not test the modifiers, Ctrl+F3 would fall into it today. The Ctrl+F3 check therefore has to come before the F3 branch. It raises a new report event with the master type, the selected id and the text, and it marks the key handled even when no screen listens. The report event reuses the edit event's argument type, because it needs exactly the same information.

On losing focus there are two additions. The first is optional exact matching. If nothing is selected and the trimmed text is non-empty, I look among the rows already loaded for one whose name equals the text, ignoring case. If exactly one row matches, I select it and raise the selection-changed notification. With zero matches or more than one, nothing is selected, since the control cannot guess the right row. This runs before the existing step that restores the selected row's name. The second addition is the mandatory border. I cache the control's own border brush the first time and switch to red only when the control is mandatory and both the int and long selected ids are zero. Caching the brush means a later valid value restores the original look rather than a hard-coded colour. The password box gets the same treatment.

Selecting a row now also records the previous id, but only when the id actually changes. Re-selecting the same row must not wipe out the remembered value. I am also adding a unit id, a long-id switch and a field-type enum whose numeric-with-text value of 11 mirrors the text box's behaviour number. These are declared here for callers, and their use elsewhere still needs checking.

Tests should cover several points. Ctrl+F3 raises the report event and not the edit event, while plain F3 still edits. The one-off search condition is combined with the standing filter and restored afterwards, including when the search throws. Exact matching selects only when there is a single case-insensitive name match. The border turns red for an empty mandatory box and returns to the original brush once a value is picked. The previous id stays the same when the same row is chosen again.